The gradient-text handlers on the default page are hard to read and maintain. In the two places that build coloured text from the colour boxes, the locals have names like colar, cc1, cc2, cc5, cc9, cc10, cc13, kk and zzz. These names say nothing about what they hold. There are also throwaway temporaries that exist only to be passed on once. Anyone changing the segmentation or colour handling has to trace every variable first. I want the code readable, so the split into colours, word length and segments is obvious at a glance. The page output must stay exactly the same.

Both handlers follow the same pattern. They join the colour textboxes with commas and strip "#". They split on commas and pass the array through SplitNull to drop empty entries. They take the colour count minus one as the number of segments and divide the word length by that to get a segment size. They insert the marker "Ψ" into a StringBuilder at the segment boundaries, split on that marker, and grade each segment from colour i to colour i+1. The first handler writes through Response.Write using ColorFont. The second fills code.Text and pre.Text using ShowColorFont, or ShowRainbow when theStyle is not "0". The logic is fine to follow once you know the roles, but the names hide them.

So this is purely a naming and tidying pass. The new names follow what each value is. colar becomes colorList and the split colour array becomes colors. kk, the word length, becomes wordLength, and zzz, the per-segment length, becomes segmentLength. The split pieces become segments, and the per-iteration piece with "\uE000" turned back into "Ψ" becomes segment. colornum I leave alone; it already reads well and the comments refer to it. The intermediate strings cc1, cc5 and cc9 exist only to feed the next call, so I chain those calls directly. The Replace-then-Split and the SplitNull-then-Split steps become single expressions. The single-use results cod2 and cc9 also fold into the call that consumes them.

I am not extracting a shared helper for the duplicated colour-joining and splitting, though the repetition invites one. The two handlers join different numbers of boxes and compute insert positions differently. The first uses segmentLength * i and the second segmentLength * i + i - 1. Merging them would change behaviour in at least one place, which is out of scope here. That difference deserves its own look separately. For now both formulas are carried over exactly, with only the variable name changed.

A few details need care. The "cc13 = null" at the end of the loop body has no effect, because the variable is scoped to the iteration, so dropping it is harmless. In the second handler, ShowColorFont is called twice per segment, once with the RadioButtonList1 value and once with type 1. Both calls must stay, and in that order, since code.Text and pre.Text are built independently. In the first handler, the HTML-encoded colour list and the StringBuilder text are still written before the segment markup, so the order of Response.Write calls is unchanged. I also need to confirm that none of the new local names clash with page fields or controls elsewhere in the class. colors, segments and wordLength seem unlikely to, but the compiler will tell me.

The explanatory comment in the insert loop mentions zzz by name in its worked example of 10 characters and 4 colours. It has to say segmentLength instead, or it will point at a variable that no longer exists. The other comments describe behaviour rather than names and can stay. Nothing outside these two methods should need touching, because only locals change. SplitNull, ColorFont, ShowColorFont and ShowRainbow keep their signatures and call arguments.

A test should pin down that output is byte-for-byte the same as before. For the first handler, fixed colour boxes and word text should produce the same Response content, including the "颜色分割点设置过多，但字数过少！" message when colornum is 0 or exceeds the word length. For the second, code.Text and pre.Text should match for both theStyle values and each RadioButtonList1 option. The inputs should include empty colour boxes, leading "#", and a word containing "Ψ" to exercise the "\uE000" restore.